The two `Add` overloads that queue a download call their target path `zipName`. Nothing in them makes or needs a zip archive. One copies a source file and the other writes raw bytes, under a timestamp name with no extension. The misleading name makes the queueing code harder to follow and invites wrong assumptions about the file format. I want the variable named for what it holds, the path of the queued file. Behaviour must stay exactly the same.

Both overloads build a path by combining `folder` with `downloadDate` formatted as "yyyyMMddHHmm". While `File.Exists` reports that path as taken, they raise an index and rebuild the name as the base path followed by " (index)". The file overload then uses `File.Copy`, which does not overwrite, so the loop has to find a free name first. The byte-array overload opens a `FileStream` with `FileMode.Create` and writes the data through a `BinaryWriter`. The local holding that path is called `zipName`, yet no zipping happens and no extension is added. The name just misdescribes the value. I'll rename it to `queuedFilename` in both overloads, covering the declaration, the loop condition, the rebuilt name and the final copy or stream.

The two overloads share the same name-finding loop, so pulling it into a helper is tempting. I'm keeping this to a pure rename so it is obviously behaviour-neutral. Merging the duplicate code can be a separate step. The rename touches only locals, so callers and the files on disk are unaffected. This is part of a wider pass fixing misleading local names elsewhere in the project.

Existing behaviour is what a test should pin down, for both overloads:
- The first add for a given minute produces the bare timestamp name.
- A second add for the same minute gets " (1)", and a third gets " (2)".
- The written or copied contents match the input.